In the enemy script, the two damage popup methods store the spawned popup in a local variable called popPrefab. That variable holds the instance created in the scene, not the prefab asset. So lines like Destroy(popPrefab, 0.6f) read as if they destroy an asset, which misleads anyone reading or changing this code. The variable should be named for what it holds. This belongs to a wider cleanup of misleading names across the project, and the popups must look and behave exactly as they do now.

DamagePopUp and DamagePopUpCritical both instantiate HudManager.Instance.damegePopUp at the enemy's position with identity rotation. Each pushes the clone's Rigidbody2D with an impulse whose x is random between -0.5 and 0.5 and whose y is 1, and sets the child TextMeshProUGUI text to currentDamage. The critical version also turns the text red. Both destroy the clone after 0.6 seconds. The only problem is the local name: popPrefab is the instance returned by Instantiate, while the prefab itself is the HudManager field. I'll rename it to damagePopInst in both methods so it's clear we are moving and destroying a scene object, not an asset.

I could also merge the two methods into one helper with a critical flag, since they differ only by the red color. That would change structure rather than just names, though, and this pass is meant to be behaviour-neutral, so I'm leaving both methods as they are. The misspelled damegePopUp field on HudManager is tempting to fix too. It is probably a serialized field wired up in the inspector, so renaming it could break references in scenes and prefabs. I'm leaving it alone here.

Nothing outside these two methods uses the local, so no other code in this file has to change. The same kind of renaming is happening in other scripts in this pass. There's nothing new to test: the project should compile, and in play mode a normal hit should still show a floating number, a critical hit should still show it in red, and both should vanish after 0.6 seconds.